The WCF service test double is not good enough for the new end-to-end window tests. Those tests drive the main window's commands, and the commands reach the double from background threads, yet its record of calls is a plain list that is not safe to touch from several threads. The USB instrument list also always comes back empty. Tests need to check call records reliably and to control which USB devices the service reports.

At present the service double keeps every contract call in a public `List<string> Calls`, and each method appends its name to it. `FetchUsbInstrumentsList` records the call and then returns a fresh empty `DeviceInfo[]` every time. The new `WindowJobTests` go through `MainWindowViewModel` commands the way the app's container wires them, and they marshal work with `App.OnUi`. They also poll conditions with a sleep loop that has a 20-second deadline. So the double is probably written to from worker or UI threads while the test thread reads it. A plain `List<T>` can corrupt or throw under concurrent `Add` and enumeration. I am switching `Calls` to `SynchronizedCollection<string>`, which locks each operation and keeps the same `Add`/`Contains` surface, so the existing call sites need no edits. Enumerating it while other threads add is still not atomic, and any test that iterates it should keep that in mind.

For USB discovery I am adding a public settable `UsbDevices` field that starts as an empty array, and `FetchUsbInstrumentsList` returns it. Default behaviour stays the same, and a test can hand in devices without subclassing the double. The `Instruments` and `Data` lists stay plain lists. That is probably fine because tests fill them before they drive the UI, but it still needs a look. A test should confirm that a USB-connect job sees the devices placed in `UsbDevices`, and that `Calls` records `FetchUsbInstrumentsList`.